When a story is saved from the Writer, the STY text it produces ignores what the user entered in the save parameters dialog (frmSaveParam). Keywords and references always come out empty and priority is always Low. Categories and subcategories come from module-wide values rather than from the user's choice. Anything that later reads the stored STY text, such as reopening the story or reading its metadata, therefore loses the user's keywords, references, priority and categories. Saving should record the values chosen in the dialog, and callers that have no such values should keep producing what they produce today.

Today Savestyfile in Module1 hands its arguments to the private StyText builder and passes empty strings for subhead, intro, comment and tv. StyText writes the %StoryInfo line with \KeyWords{} and \Refrences{} hardcoded empty and \Priority{Low} hardcoded. It fills \Categories and \SubCategories from the module fields Categoryc and SubCategoryc. Nothing a caller supplies can reach those five fields. That is the cause of the problem: the Writer's SaveFile in frmtestvb collects the frmSaveParam values but has no way to pass them on, so the stored text never shows them.

The fix I want is to widen Savestyfile and StyText with trailing Optional parameters: keywords, refs, priority, cats and subcats. StyText writes them into the StoryInfo line instead of the constants. I considered having the Writer set Categoryc and SubCategoryc before saving, the way SaveFile already copies the position strings into Module1. That only covers categories, though. It would also mean adding more shared module state for keywords, references and priority, and any later save that forgot to reset them would carry them over. Explicit arguments keep each call self-contained.

Defaults matter because Savestyfile_New and the tv variant also call StyText, and probably other callers of Savestyfile exist too. With keywords and refs defaulting to "", and priority to "Low", those callers produce exactly the line they produce now. For categories the default has to keep falling back to Categoryc and SubCategoryc, so I make the default Nothing and use If(cats, Categoryc). An empty string passed on purpose still counts as a real value. It writes empty braces rather than silently substituting the module value, and only an omitted argument falls back. That distinction is a little subtle, so the header comment on Savestyfile should say that the Writer passes frmSaveParam's values and that, without them, the fields are empty, Low and Module1's Categoryc/SubCategoryc.

On the Writer side, SaveFile passes KeywordsVal, RefrencesVal, PriorityVal, CategoryVal and SubcatVal after the existing "0" extra argument. Its summary comment should mention this as well. I should check how those fields are filled when frmSaveParam is cancelled or never shown. If PriorityVal could be empty there, the output would read \Priority{} instead of Low. CategoryVal is most likely a string that is never Nothing, so the Module1 fallback won't apply for the Writer; that seems right, since the user's pick should win. The values go into the braces verbatim, as the existing fields already do. So a keyword containing a brace would break the format just as an author name would today, and I'm not taking that on here.

Reading back is worth a look. OpenSTYFile and functionclass.GetMetaData parse this line. I believe they already extract KeyWords, Refrences and Priority by tag name, since the tags existed before, but I should confirm they cope with non-empty content. The tag spelling "Refrences" stays as it is so existing readers keep working.

For a test, the Writer save test already sets the category to City and the keywords to "metro" in the save dialog. I'll also set the priority combo to High, then assert that the saved file contains the contiguous run \KeyWords{metro}\Refrences{}\Priority{High}\Categories{City}. That pins the ordering, the empty references and the fact that the dialog's values, not the defaults, reached the output.